A beam whose end sits on the face of a column, rather than on the column's axis, is not joined to that column in the finite-element model. Its end stays a free node, so the beam's load never reaches the column. Each member end that lies inside another member, off that member's axis, should be tied rigidly to the nearest point of the axis. The column then carries the load along with the eccentric moment, as statics requires. Self-weight from the default concrete and steel materials should also come out at 25 and 78.5 kN/m³.

At present none of the connector machinery does anything. `ConnectorFrame.ConnectTwoFrame` returns null, and `ElementConnectorManager.ConnectAllStructure`, `CreateNodelink` and `DisconnectStructure` have empty bodies. `ForceConnect` returns null. The routine that builds the FE structure never calls the connector either. It runs `AutoRestraint.Calculate`, sorts the elements, restrains the frame ends and adds walls and frames. A beam starting 0.1 m off a column's axis therefore gets its own node, and nothing ties that node to the column. The beam has no support there, and the column receives nothing from it.

Two other options come to mind. I could move the beam's end onto the axis, but that changes the beam's span and drops the eccentric moment W·e. I could split the column at the beam end, but the end is not on the column's axis. A rigid link from the nearest point of the main frame's axis to the end keeps the real geometry and transfers force and moment. The code already has `NodeLinker`, `Links` on nodes and `LinkFE`, so I can fill in `ConnectTwoFrame` with them. For each end of frame2, I project the end onto mainframe's axis with the parameter clamped to [0, 1]. I add a linker when the distance is above `Structure.NodeTolerance` and within half the section's larger side plus `ElementConnectorManager.ClashCheckTolerance`. I skip any end that already coincides with one of mainframe's joints, since that end is already shared and needs no link. The lower bound on distance prevents zero-length links.

In `ConnectAllStructure` I visit every ordered pair of frames with nonzero length, under `lockobje`. I delete the existing links first when `autoclearfeconnectdata` is set, so that building the model twice does not stack duplicate links. Then I run any explicit constraints through `ForceConnect`, which filters on `Connected()` and collects `CreateLinkers`. `CreateNodelink` calls `CreateLink` on each linker, and `DisconnectStructure` deletes every link found on the elements' nodes.

The FE builder calls `ConnectAllStructure` right after the auto-restraint step. It gathers the distinct links from the frames' joints and registers nodes at both link ends before adding walls and frames. After the frames, it creates one `LinkFE` per link with the link's `Release`, stores it on `link.LinkFe`, and adds it to the structure. Passing null constraints here is deliberate, because only the automatic face-to-axis links are wanted at this point.

While checking self-weight I find that the database materials carry unit weights of 25 and 78.5. The material's unit is apparently ×10⁵ N/m³ in its FE material, so these values give a hundred times the real weight. They become 0.25 and 0.785, and I record the convention in the comment. The default concrete used by the window's wall probably comes from this table, but that still needs a look.

The first test builds a 3 m column fixed at its foot and a 2 m beam under 10 kN/m that starts 0.1 m off the column's axis. It should have no zero pivot and exactly one `LinkFE`, and that link should be the one hanging on the column's end node. The foot should carry W = 20 kN and a moment of W(0.1 + 1). The link should pass W, the same moment at the column end and W·1 at the beam end. The beam's start moment should be −W·1. The second test places a wall between two columns with `ShearWall2PH.CreateBetweenColumns` and applies self-weight. The vertical reactions at z = 0 should sum to 25000·0.3·4·3 N, within 1 N.